The PvP fast-match test plays a match in the PK room and checks that it ends and returns to the lobby, but it never checks that a player whose hp runs out is shown as dead. That death state should be covered so a regression there gets caught.

Today the test signs three peers up for pvp_type 6, plays them in, waits for the alert that starts with "本场PVP已经结束", confirms it and reaches the Lobby. Nothing in it makes a player lose hp, so the PK death path goes untested. I extend this same test rather than writing a new one, since the match setup (the short PKMatchSeconds, the signups, Play) is already there and a second match would cost time. The test name gains the dead-player clause to say what it now covers.

I have others[0] send shoot messages, each with its own bullet_id, assuming one hp is lost per shot; 100 should be more than its hp, though I still need to confirm the real hp value. To find the battery for that peer I look up its index in GameCenter.ShipUserList by userId == puid, skipping null slots, and take the entry at that index in GameCenter.BatteryAll. Then I wait with Host.Until until pkDead is active, with a clear failure message. I do this before waiting for the end alert so death happens within the match time.